Nothing checks that picking a language on the settings screen takes effect. The choice should show on the settings screen itself right away, and again once the player starts the game. Without a check, a choice that never reaches the game could slip through unnoticed.

Picking a language on the Settings scene probably writes GUISettingss.defaultLanguage, and the in-game labels are drawn from it. Nothing confirms either step. I want one test that drives the whole path: start fresh, open Settings, click "French", and check the screen updates after a couple of frames. I assume the extra frame is needed because the labels probably pick up the new language on a later frame. "Langue" should then be shown. Next it clicks "Jouer", waits up to 60 for the Game level to load, then up to 30 for the French timer label "Temps : 00:00:00".

Testing through the UI is better than setting defaultLanguage directly, because the click handler is part of what could break. The language setting is static and outlives the test, so I save it first and put it back in a finally block. Otherwise the French choice would leak into later tests. I also need to confirm that Play.Fresh does not already reset it.